The DeadDrop contact screens no longer build against the shared library. The library's response and contact models have been reshaped: the failure state of a response status is now named differently, and a contact's approval state is no longer expressed through the old trust-type enum. Until this file follows the new shape, failures while adding, approving, rejecting, trusting, untrusting or removing a contact cannot be reported to the user, and the context menu cannot tell approved contacts from implicit ones. The screens should behave as they did before, using the library's current model.

Right now every contact operation in this window checks the task result with `result.Status == ResponseStatus.Error` before it builds a `DisplayError`. The title comes from `Resources.FailureToAddContact`, `FailureToApprovePendingContact`, `FailureToRejectPendingContact`, `FailureToTrustPendingContact`, `FailureToUntrustPendingContact` or `FailureToRemoveApprovedContact`. The menu builder branches on `publicKey.TrustType` against `TrustType.Approved` and `TrustType.Undefined`. The library now calls the failure member `ResponseStatus.Failure`. Other windows are moving to that name too, from `ResponseStatus.Failed`. So the old comparisons no longer match the enum, and each needs the one current name.

I'm keeping the existing guard of a non-null result plus the failure status in all six places and changing only the enum member. The `DisplayError` construction and the `Reset()` calls stay as they are. I'm not adding a broader "anything but success" check. The comment above the first check says any error is reported as a general error, and I want the same set of conditions to raise a dialog as before, not new dialogs for other statuses. A null result still shows nothing, which is the current behaviour.

For the context menu, approval state now lives in `publicKey.ContactApproval`. The approved branch maps to `ContactApproval.Approved`, and the old "undefined" branch maps to `ContactApproval.Implicit`. I'm inferring that `Implicit` is the right counterpart for contacts with no explicit decision. That still needs a check against the library's definition, along with whether any other `ContactApproval` value now drops through to no branch and leaves the menu without "view details." The earlier branch that adds the do-not-trust item is left as it is. Other places in this namespace that still use `TrustType` probably need the same update; I'll search for them.

Some files pick up `ResponseStatus` by alias from `Evvefen.StripLib.Sync.CodebookCloud`. I should confirm this file resolves the name to that same enum and not another type with the same name. Tests should check three things. A result with the failure status shows the matching error title for each of the six operations. A success result or a null result shows no dialog. The menu for an approved contact and the menu for an implicit contact each get the items they got before.